The tree mesher in ChunkMesher keeps the tree being built and the mesh buffers it writes to in two fields named `dwd` and `dwe`. The names say nothing about what they hold. Every form builder (Puffball, FanGiant, Palm, Snag, Pine, Banyan, the vine and moss helpers, and the constructor) reads them constantly, so the code is harder to follow and to review than it needs to be. I want these fields to have clear names that say they are the grown tree and the chunk's meshes, following the underscore-prefixed private field style already used for `_bark`, `_limbs`, `_wx` and `_wy`. The generated geometry must stay exactly the same.

The Tree builder nested in ChunkMesher gets a GrownTree and a ChunkMeshes in its constructor. It stores them as `dwd` and `dwe`. The other private state follows the underscore convention: `_bark`, `_limbs`, `_wx`, `_wy`, `_wz`. Every form method uses the two fields heavily. They read the tree's position (X, Y, Z), Length, Leaves, Trunk colour and key, Foliage colour and Species, and they append to the meshes' Sprays, ShadowSprays and Natural. A reader has to work out from usage that `dwd` is the tree and `dwe` is the output. That is the whole problem: the names are unclear and they stand out against the rest of the class.

I'll name them `_tree` and `_meshes`. These match the constructor parameters `tree` and `meshes`, which already hold the same objects, and they fit the existing underscore prefix. I considered exposing them as properties or passing the tree and meshes explicitly into each form method. That would change signatures across several partial files for no real gain, because the object's lifetime is one tree. A plain field rename keeps the change mechanical.

This is a pure rename, so behaviour must not move at all. In this file that covers every occurrence in Puffball, FanGiant, Palm and Snag:
- the foot and top computations, girth, height and crownStart
- the Trunk.ColorRgba passed to `_bark.Tube`
- `Leaves.ToHashSet` and `Leaves.Max`
- the `"dark_trunk"` bottlebrush check
- the Shade offsets relative to the tree's Y
- the SprayInstance appends
- the `new Shape(...Natural)` for epiphytes and the crown shaft

Other partial files of ChunkMesher use the same fields. These are the constructor, the growth entry point with its shadow-spray pass, MossFromTheGround, the vine sag and anchor ground fallbacks, Pine and Banyan. They all have to move together, or the partial class won't compile. The field declarations themselves live in one of those files and need renaming too. I also want to update the comment in Pine that mentions `dwd.Leaves` by name, so the text doesn't point at a field that no longer exists.

I need to check a few edge cases. Nothing else may already be called `_tree` or `_meshes`, and no local named `tree` or `meshes` in a method may shadow anything important. The underscore prefix avoids clashes with the constructor parameters. Lambdas such as the `Leaves.Max` selector or the Tube radius callbacks only capture locals, so they are unaffected. Nothing outside the nested class should reference the fields if they are private, but I'll search the project for any remaining `dwd` or `dwe` to be sure.

For verification, the compiler catches every missed spot, since the old names stop existing. A useful test is a golden comparison: build each form (Pine, Banyan, Puffball, FanGiant, Palm, Snag) for a fixed GrownTree and origin at both near and mid detail, plus the far Snag. Then assert that the Bark, Natural, Sprays and ShadowSprays contents match before and after. That locks in identical output, including spray counts and the shadow-copy filtering.